The difficulty XML loader fails when it is called more than once, because the second load hits a duplicate-key error on the first header cell. It also crashes when a data row has more Data cells than the header mapped. Reloading should work, and extra unmapped cells should be ignored.

LoadXML clears _difficultyInfoList at the start but leaves _columnDifficultyInfoLookUp alone. The header pass fills that dictionary with Add, mapping each colIndex to an EDifficultyColumnType such as CT_LEVEL for "Level". On a second call the stale entries are still there, so Add throws on the first header cell. The fix is to clear the lookup next to the list at the top of LoadXML. I prefer that to switching from Add to the indexer, because clearing also removes columns that a different file or header layout no longer has.

In the data pass, indexing _columnDifficultyInfoLookUp[colIndex] throws KeyNotFoundException for any cell beyond the mapped headers. I'll guard the switch with ContainsKey so those cells are skipped, and replace the old warning comments with a short note about the skip. Tests should cover three things. Calling LoadXML twice on the same file must succeed and must not duplicate entries. A row with extra Data cells must load without error. The mapped columns in that row must still populate correctly.